When the user's local application data, profile or documents folder does not exist yet, the app-paths class returns an unusable or empty path. This happens, for example, when the agent runs with a fresh data home. Each property should always give its intended location, so the folder can be created on first write.

Right now DataDirectory, Downloads and Documents call Environment.GetFolderPath with the default option. That option checks whether the folder exists and returns an empty string when it does not. DataDirectory then becomes just the bare app folder name, resolved against whatever the working directory is, and Documents becomes empty. This is probably what breaks when the agent runs under a temporary XDG_DATA_HOME that has no subfolders yet. Passing SpecialFolderOption.DoNotVerify returns the computed path whether or not it exists, and callers already create the folder when they first write. I'd rather pass that option than add Directory.CreateDirectory calls here, because these properties should stay free of side effects.

The edge case is a folder that never gets created before something reads from it. Readers need to tolerate a missing directory, and that still needs a look. A test should start the agent with an empty XDG_DATA_HOME and check that state lands under that home's DataVaultExplorer folder.